The wrapper class that tests use to reach InstallationManager's internals exposes the PreUpdatePlugin, PreRemovePlugin and PreInstallPlugin events with a handler type taking a substitute args type, not the PluginInfrastructureCancelEventArgs those events actually carry. Because of this, a test cannot attach an ordinary cancel handler through the wrapper, and reading the event fields through it fails on the cast. Tests need to hook these events with the real args type, for example to cancel an install, update or removal and check that nothing happens. This is how the forms already use them.

The wrapper marks each member with a ShadowingAttribute naming the real member. Examples are "add_PreUpdatePlugin@1" for the add accessor and "PreUpdatePlugin" for the backing field. Each method packs its argument into paramTypes and paramValues arrays and forwards the call by reflection. All six add/remove methods and the three field properties are typed as EventHandler<PluginInfrastructureCancelEventArgs_Accessor>. The property getters fetch the stored object, pass it through AttachShadow under some condition, and then cast it to that substitute handler type.

InstallationManager declares PreUpdatePlugin, PreRemovePlugin and PreInstallPlugin as EventHandler<PluginInfrastructureCancelEventArgs>. Install, Update and Remove each build a PluginInfrastructureCancelEventArgs, raise the matching before-event, and return if Cancel is set. The real delegate type is therefore EventHandler<PluginInfrastructureCancelEventArgs>, and the two handler types are unrelated. A test holding a handler for the real args cannot pass it to add_PreUpdatePlugin. The getter's cast of the stored delegate to the substitute type probably throws an InvalidCastException, unless AttachShadow happens to produce something of that exact type, which seems unlikely for a closed generic delegate. Also, paramTypes in the add/remove methods probably records the parameter type. With the substitute type, the reflective lookup of add_PreUpdatePlugin would either miss the real method or fail when handed an argument it cannot accept. I still need to read how paramTypes is filled before I rely on that.

The fix is to type all nine members with the real PluginInfrastructureCancelEventArgs, in the signatures and in the getter casts alike. I could instead keep the substitute type and convert between the two inside each member. That would mean wrapping every delegate on the way in and unwrapping it on the way out. Removing a handler would then need the identical wrapper instance, so remove would quietly do nothing unless I also cached the wrappers. The args class is probably reachable from the test project already, since the forms and InstallationManager use it freely in the same namespace. So the plain type is simpler and keeps add/remove symmetric. I should confirm it is not internal without visibility to the tests; if it is, these signatures will not compile in the test assembly.

On edge cases, the getter still runs the stored object through AttachShadow when its condition holds. I need to check that this leaves a plain EventHandler<PluginInfrastructureCancelEventArgs> untouched, or the new cast fails the same way the old one did. When no handler is attached the field is null, and the cast of null should just return null. The setters presumably store the value directly. I'll check that they take the new type without any conversion of their own.

Beyond these three events, I should look at PluginUpdated, PluginRemoved and PluginInstalled. If the wrapper exposes them with a substitute for PluginInfrastructureEventArgs, they have the same problem and should be brought in line. Any existing tests that build handlers with the substitute args type will need their lambdas retyped, and any test that only compiled because of that type should be revisited.

A test should attach, through the wrapper, a handler that sets Cancel to true on PreInstallPlugin. It should then call Install and assert that PluginInstalled never fires. The same check applies to PreUpdatePlugin with Update, and to PreRemovePlugin with Remove, where no files should be deleted from the plugin folder. It should also read each field property after attaching a handler and confirm it returns that handler without a cast error. Finally, it should detach the handler and check that the event no longer fires.